The event enum has generic members such as Cancel, Closing, Cancellation, EPEC and CCe, and nothing says which document family each one belongs to. Code across the services mixes them up. Event kinds should be unambiguous per document type (MDFe, NFe, CTe), so that callers compare against the right kind.

In this processor, the loop that builds integration processes sets hasEvent and then skips cancel and closing events when integrateCancelAndClosingEvent is false. The check calls tpEvent.IsIn(EventEnum.Cancel, EventEnum.Closing). Those names are the generic ones. Elsewhere in the MDFe send path the same concept is spelled CLOSING and CANCELAMENTO, so it is unclear which values the filter is really matching. The enum is being split into family-qualified members. The MDFe send code already switches to MDFeClosing and MDFeCancel, and the util mapping sets MDFeCancelEvent and MDFeCloseEvent to those same members. This check has to match, or MDFe cancel and closing events will be integrated when they should be skipped.

I am only renaming the values in the comparison. The skip logic and the continue stay as they are. Any remaining uses of the old generic names probably need a look, because other processors are being moved to NFeCanc, NFeEPEC, NFeCCe and CTeCCe. A test should check that when the flag is false, MDFe cancel and closing events produce no integration process, while other MDFe events still produce one.